The invoice forms build their combo boxes (tax type, invoice type, sales account, Tax1, Tax2, item group) from an item type called `WeldanoItem`, and they cast back to that type when reading a selection or restoring one. The name no longer fits the product, and it is confusing to have it spread through the invoice screens. All of these forms should use the project's properly named combo item type instead. Loading, editing and saving an invoice must behave exactly as before: the same items, the same values, and the same text shown in each combo.

In this form, the code that fills the invoice fields declares one local, `Amisysitem`, typed as `WeldanoItem`. It then walks `cmbtaxtype`, `cmbInvType`, `cmbsales`, `cmbTax1` and `cmbTax2`. For each entry it creates a new item, immediately overwrites it with a cast of `Items[i]`, and compares `Value` against the matching id on `ObjInvoice`. On a match it copies `Text` into the combo. The last match wins, and with no match the combo keeps its current text. The variable is already named for Amisys, so only the type is out of step.

The fix I want is a pure rename of the type at every use. The loops have obvious oddities, such as the throwaway `new` before the cast and the lack of a `break`, which is why the last match wins. I am leaving them alone. Changing them would mix a behaviour change into what should be a mechanical rename and would make the invoice screens harder to verify. So the declaration, the constructor call and the cast all move to `AmisysItem`, and the comparison and the `Text` assignment stay as they are.

The important constraint is consistency. A cast like `(AmisysItem)cmbtaxtype.Items[i]` only works if whoever populated the combo added `AmisysItem` instances. A leftover `WeldanoItem` on either side would compile but throw an invalid cast at runtime. That failure would land in a catch block and leave the invoice only partly filled or loaded. So the other invoice forms have to change in the same step, in both the `ABM_6` and `WELLADOR` namespaces. That covers the save paths that cast `SelectedItem` and parse `Value`, the restore loops, and the `cmbGroup` population with its "--ALL--" entry at id 0. The renamed type probably needs the same shape as today: a parameterless constructor, a (text, value) constructor that accepts both `0` and `0L`, and `Text` and `Value` members. I still need to check where the combos for this form are filled, and I need to search the whole project for any remaining `WeldanoItem` references.

For testing, the key check is that opening an existing invoice still shows the right text in all five combos for the stored ids. A test should also pin the last-match-wins behaviour and confirm that a combo keeps its current text when nothing matches. Saving should still write back the same ids from each `SelectedItem`. The group combo should still offer "--ALL--" as value 0 and reselect the remembered group. A project-wide search showing no remaining `WeldanoItem` references is a useful final check.